Level 9 has no test for its friendly bugs. It is meant to bring three of them, and killing all of them loses the level. Tapping one should show a one-time hint about not tapping friendly bugs, and the hint should be remembered in player prefs. Without a test, a regression here would go unnoticed.

The change is only a test, because the behaviour is already described elsewhere in the project: friendly bugs, a FriendlyBug.KilledAll flag with a killed counter, a FriendlyBugTapTutorial object, and a "FriendlyDead" outcome. I still need to check that these names exist exactly as I use them. I boot level 9 with nine shields in the inventory and dismiss the intro with "tap Close". Inside Boot.Until, each frame I call Play.Shield so other enemies don't end the run early. I tap whichever on-screen FriendlyBug appears until KilledAll becomes true, with a limit of 40. If that fails, the message reports the kill count.

The tutorial should appear once, not on every tap. So I keep the last tutorial instance I saw and count only new, distinct instances, then assert the count is 1. Comparing by reference works even if the same tutorial object stays alive across several taps. I also assert that PlayerPrefs "friendly_bug_tap_tutorial" is 1, so the hint is persisted, and that "FriendlyDead" appears within 10, with Program.Show() as the diagnostic.